When a text template uses the customer country placeholders (`inv_country` or `post_country`), resolving it fails with an exception if the customer has no invoice or postal country record. This breaks generation of documents, emails and so on for any such customer. These placeholders should instead resolve to an empty string when the country is missing, the same way other missing customer fields simply come out blank.

The attribute reader builds a dictionary mapping attribute keys to lambdas over `Customer`, each wrapping a value in `StringValue`. Most entries read plain string properties like `InvStreet` or `PostZip`, which at worst pass through a null string. The two country entries are different: they dereference a related record, `x.InvCountry.Name` and `x.PostCountry.Name`. When the navigation property is null, that throws a null reference exception and the whole resolution fails. The comment above the dictionary even documents this throwing behaviour, so that comment needs updating to say the keys now yield an empty value.

I'll use a null-conditional plus coalesce, `x.InvCountry?.Name ?? string.Empty`, so both a missing country and a country with a null name become an empty string. I could catch the exception higher up, or skip the attribute when the country is absent. But callers probably expect every key to produce a value, and an empty string matches what a blank field gives for the neighbouring address keys. Whether the country navigation is loaded at all for a given query is a separate concern I'll leave for now, though it's worth a look. Tests should cover a customer with null `InvCountry` and one with null `PostCountry`, checking that each resolves to an empty string. They should also confirm that a present country still yields its `Name`.